In the postfix evaluator of CalcExpression, the current token is held in a variable named `temp`. There is also a `temp2` for the intermediate result, and the `calculate` parameter is called `operator2`. These names say nothing about what they hold and make the loop hard to follow. Rename them so the code reads clearly, without changing any evaluation behaviour.

The evaluation loop walks `expList`. It casts each entry to a string called `temp` and checks its first character with `isMathOpertion`. Tokens that start with a digit or a dot are parsed with the invariant culture, and all others go through `func`. For an operator token, it pops two operands from `opList`, stores the result of `calculate` in `temp2`, and pushes it back. The name `temp` hides that this is the token under inspection, and `temp2` adds nothing. Inside `calculate`, `operator2` suggests there is a second operator when there is only one. I'll rename `temp` to `token` everywhere it's used, push the `calculate` result onto `opList` directly instead of going through `temp2`, and rename the parameter to `op` along with its `switch`.

This is a naming cleanup, so parsing, operand order, and the returned `opList[0]` must stay exactly as they are. The existing comment's example still holds: with a = 4, the tokens a 2 3 * + give 10. A test should evaluate that expression along with a locale-sensitive literal such as ".5" and check that the results are unchanged.